The file-transfer receiver dispatches on bare message-type numbers 26, 27 and 28, and replies with type 29. These magic numbers are duplicated wherever the wire protocol is spoken. Tie them to the project's single protocol definition so that the values cannot drift apart and the code reads clearly.

IncomingFiles routes incoming frames with a switch on literal type codes. 26 goes to Open, 27 to Chunk, 28 to Close, and anything else returns false. When a file finishes, it sends its ACK through _sendJson with the literal 29. The ACK carries ok and the final name, or ok=false with the error. Nothing in the file says what those numbers mean. If the protocol numbering ever changes, this file would silently disagree with the other side. I'm already pulling the other literals into the shared Protocol class: clip-image types, call frame sizes, beacon window, nonce lengths, handshake versions. So the file-transfer codes should come from there too. I'll use named members such as Protocol.TFileOpen, TFileChunk, TFileClose and TFileResult rather than a local enum, so there is one source of truth.

Behaviour must not change. The switch still has to return true for the three handled types and false otherwise, and the ACK payload stays exactly as it is. The switch cases need compile-time constants, so these members probably have to be const. A test should pin the numeric values of the new constants to 26–29. It should also check that a frame with an unknown type is still rejected.